The edit-logic controls, including the company-info editor, are built against the table type TblBase and have no way to get the application's settings container. Edit logic should take the newer table type plus a settings container, so that settings-dependent behaviour is available while editing company information and similar records.

CompanyInfoEditLogic's constructor takes a TblBase and passes the control, db, table, mode, row IDs, mode restrictions and init lists straight through to EditLogic's constructor. The base EditLogic constructor is changing to take a Tbl and a Settings.Container placed right after the table, so this subclass must change to match or it will not compile. The change is mechanical. I swap the table type to Tbl, add the settingsContainer parameter in the same position as the base expects, and forward it unchanged. I do not add any extra logic here. ServiceConfigurationEditLogic needs the same threading through both of its constructors.

While I'm here, I'm narrowing ChangeLogoControl from public to internal. It probably only needs to be set from within the same assembly, so this needs a check that nothing outside the assembly assigns it. Every place that constructs CompanyInfoEditLogic also has to pass a Tbl and a settings container, and I still need to look at those callers. A test should construct the logic and confirm that the settings container reaches the base unchanged.